In Thing, the reference to the Drink object is held in a field named `drnk`, and Drink uses an unclear flag called `isC_thing`. These names make the scoring logic hard to read. Rename both to clear, descriptive names, with scoring behaviour left exactly as it is.

Thing caches the Drink object it finds with FindObjectOfType in Start, in a field called `drnk`. Update reads `drnk.isEmpty` on three branches. One starts the timer when the drink first empties. One zeroes `scoresAdded` once `time` has passed after that. One restores `tempScores` when the drink is no longer empty. The abbreviation adds nothing, so I'm renaming the field to `drink` in the declaration, in Start and in every Update branch. On the Drink side, `isC_thing` is set when Thing objects exist and the drink isn't empty. It also picks whether 1 or 3 points get added. Its meaning is unclear, so `hasThings` reads better.

This is purely a rename. Both fields are private, so the compiler catches any reference I miss. Still, other files may touch Drink, and I need to check them. The current scoring results are what a test should pin down. Points stay at 1 when things are present and 3 otherwise, and `scoresAdded` still falls to 0 after the delay.